CCDataManager has accessors that nothing in the game uses any more: a fullscreen setter and the resolution width/height getters. They only widen the API surface. Removing them shouldn't break the menu tests, which still need to seed and check the same stored preferences.

CCDataManager wraps PlayerPrefs. SaveFullScreenSettings writes "fullScreen" as 1 or 0. LoadResolutionWidth and LoadResolutionHeight read "resolutionWidth" and "resolutionHeight" straight from PlayerPrefs. In the MenuTests file, StartMenuSettingsApplySaveAndSwitchTabs is the caller of the first two: it seeds fullscreen as off before loading "StartMenu", and it checks that 800 was persisted as the width after pressing Action2. I'm deleting these three helpers and keeping LoadFullScreenSettings and SaveResolution. I still need to search the rest of the project for other callers, probably just the menu code and tests.

The obvious fix would be to keep the helpers for the tests' sake. I'd rather not: a public API that exists only for tests is exactly the clutter I'm removing. Instead the test uses PlayerPrefs directly with the same keys. It sets "fullScreen" to 0 and reads "resolutionWidth". This works because SaveResolution writes the width through PlayerPrefs.SetInt under that key. The height goes through the class's SetInt wrapper, which I should check if I ever test it. The test should still pin down that the key value is 800 and matches Screen.width, and that Screen.fullScreen ends up false.